The material switch calls the glass and standard mesh cookers with named arguments for the slot and channels. Those parameter names are about to change in the cooker, which would break this call site. The switch should keep building and produce the same materials without depending on parameter names.

Right now the switch over CustomMaterialKind sends Glass to CustomMeshCooker.Glass and every unmatched kind to CustomMeshCooker.Standard. Both calls pass the material, a slot of 0 and the local channels value, and both spell out the slot: and channels: labels. Named arguments in C# bind to the callee's parameter names. Once those names change on the cooker side, these two lines stop compiling even though the values are still correct. The Instance, Multilayer and Parameters arms take no such labels, so they are not affected.

I plan to pass the two values by position. One option is to rename the labels to match the new names, but that ties this file to the cooker's naming again. Passing by position only holds if the parameter order stays material, slot, then channels, so I still need to confirm the reworked signatures keep that order. The values stay the same: 0 and channels. A test should check that glass and the default kinds still get slot 0 and the given channels. Other callers that use these labels probably need the same change.